The zero-vector guards before normalizing a direction in the boss code (and the matching guard in the enemy guard code) test the negated components, which reads as a typo and hides intent. I want the check to test the direction components themselves, with the same behaviour, so the code is clear.

In the boss class, two places build a direction vector from the boss position to a target: cTarget in one spot, pPos in the other. Each guard skips Normalize when the boss sits exactly on the target, so a zero vector never becomes NaN. The condition is written as -direction.X != 0 || -direction.Y != 0. Negating a number does not change whether it equals zero, so this behaves like testing the components directly. It still reads oddly. It looks copied from the Atan2(-direction.X, -direction.Y) call just below, and a reader might think the sign matters.

I will rewrite both conditions to direction.X != 0 || direction.Y != 0. I am not changing the logic, such as switching to a length or epsilon check, because the comments say an exact zero is the case being guarded. The enemy guard has the same condition, so I will fix it in the same way. A test should confirm that velocity is unchanged when the boss is on the target, and that a nonzero offset still normalizes.